Email Log can't read the add-in's log file while Excel is running. The trace listener keeps the file open for the whole session, so zipping or reading it fails. Users then can't send us their log without closing Excel first. The log file should be readable at any time during a session. Logging must keep honouring the configured level and must never make the logging call fail.

At startup the add-in adds a TextWriterTraceListener on RalvoNorLogFilePath, filtered by the configured SourceLevels, with Trace.AutoFlush on. That listener opens a stream on first write and holds it until the process ends. That handle is what blocks Email Log from reading the file. AutoFlush only flushes the stream and does not release the handle, so flipping settings won't help. Closing and re-adding the listener around each Email Log call would also work, but it couples two unrelated parts and leaves a window where logging is lost.

Instead I'll write a small private TraceListener that opens, appends and closes the file on every Write, using File.AppendAllText. WriteLine just appends Environment.NewLine. The EventTypeFilter stays exactly as it is. An edge case comes the other way: while Email Log zips the file without write sharing, the append throws IOException. I'll swallow it, because a log line must never fail the code that logs it. The trade-off is more file opens per message, which seems acceptable for this volume. The test should keep checking that the level filter works. It should also check that, after writing, the process no longer holds the log file open.